The menu code in the Menus class is hard to follow because several names say the wrong thing. RestartMenus loops over a field called adt that only ever mirrors the menu object list. ResizeText stores its horizontal and vertical anchors in variables named as if they were a colour and a position. Throwaway names such as foo, ia, ib and MoveType hide what each value is for, and the doc comments repeat the wrong names. I'd like the names and comments to describe what the code actually does, with no change in behaviour, so future fixes to menu layout are less error-prone.

Today RestartMenus walks adt and calls SetActive on each entry with the matching OriginalState flag. In the setup code, adt is assigned straight from MenuObjects just before OriginalState is sized from adt.Length. So adt is the same array reference under another name, and anyone reading RestartMenus has to go and find that assignment to learn what it iterates. I want RestartMenus and the setup to use MenuObjects directly and to drop the adt field. Before I do that I need to search the whole class for any other write to adt. If something reassigns it, the two names could diverge, and the change would stop being a pure rename.

ResizeText is the more misleading spot. It parses a name like "Asset x,y[,Colour]". The first numeric part picks the horizontal anchor, tested against ScreenX and BasedX and writing pixelOffset.x. The second numeric part picks the vertical anchor, tested against ScreenY and BasedY and writing pixelOffset.y. Yet these are held in ColorDir and PosDir, and the doc comment has to explain that ColorDir is horizontal. Renaming them to XDir and YDir makes the comment and the code agree. It also keeps the -2 "not given" sentinel and the -1/0/1 branches exactly as they are. The nested colour loop counter becomes ColorIndex, and in the line-wrapping helper ib becomes SpaceIndex, since it holds the result of LastIndexOf(" ", i).

Several out variables exist only to satisfy int.TryParse: foo in ResizeText, and MoveType both there and in the texture-sizing code. In ResizeText, MoveType is only the out target of a TryParse whose bool result drives the loop. In the texture path I have to confirm that MoveType is never read after the TryParse. If nothing reads it, the out discard states the intent better than a named dummy. That depends on the project's C# language version accepting out _, which I should check before relying on it. The alternative is to keep the dummy locals under clearer names, but a discard says "unused" more plainly than any name could. The loop counter ia in the menu-switching code becomes j.

I am keeping every loop's shape the same. That includes the awkward declare-then-for form with default(int), even though a plain for with an inline declaration would read better. The point here is to fix naming without reshaping control flow, so a reviewer can confirm nothing else moved. The comparisons, the Scale/2 arithmetic and the ancestor search under GoBackUp all stay as they are. That search takes SplitName[0] and SplitName[1] as the anchors once a numeric second part is found.

For edge cases, OriginalState must still be at least as long as the array RestartMenus walks. Since it is now sized from MenuObjects.Length directly, that holds. A name with a lone number still sets only XDir and leaves YDir at -2, so no vertical adjustment happens. A colour token that matches no Colors entry still changes nothing.

A test should pin down three things. RestartMenus must restore each menu object's active flag from OriginalState after the setup runs. ResizeText must move text horizontally for the first number and vertically for the second; for example, with XDir 0, an x offset of 100 at Scale 3 becomes 150. A name with only one number must leave the y offset alone, and a colour word must set the material colour. The line wrapper should still break at the last space before each LineLength boundary and skip a space that directly follows a newline.